Peaceful mobs never appear in the world by themselves. As new terrain is generated, some chunks at ground level should occasionally get a group of peaceful animals, such as deer, standing there. The chance should follow the mob base's spawn rate, so designers and tests can tune it or switch it off.

Today the MobSpawner's initialisation grabs the environment and creates the spawn queue, and nothing else. Nothing reacts when chunks are created, so the world's peaceful mobs never populate new terrain. I'll subscribe to env.OnChunkAfterCreate during that same initialisation. The handler takes the chunk's position and finds the terrain height there with env.GetHeight. It queues only if the ground lies within 8 units of the chunk's y, meaning the chunk actually holds the surface and not sky or deep rock. It also requires MobStarter.CheckChunkForMobSpawn to pass, which probably keeps a chunk from spawning twice, and a roll of Random.Range(0, 1000) below mobBase.spawnRate.

The group goes through the existing AddQueue, with a random entry from peacefulMobs at the ground position. That reuses the queued spawning path instead of instantiating straight from the chunk callback. A missing mobBase skips the whole thing. An empty peacefulMobs list still needs a look, because Random.Range(0, 0) would index past the end. Tests set spawnRate to 0 to keep worlds deterministic, so a test should confirm that no peaceful group appears at rate 0.